After moving to newer library versions, the message-building code that fills in the sender, reply-to, To, Cc and Bcc addresses relies on a MimeKit single-address constructor that the newer MimeKit no longer supports in that form. Outgoing mail should build cleanly again, with every recipient and sender address handled as before.

Right now the send routine builds a MimeKit.MimeMessage. It creates the Sender, the ReplyTo entry and every entry from _toList, _ccList and _bccList by passing a bare address string to the one-argument MailboxAddress constructor. Other parts of the project are being moved to newer packages; IPNetwork2 replaces the old IPNetwork import, for example. With the newer MimeKit that one-argument constructor is probably obsolete or gone. The From line uses the name-plus-address constructor, which I keep as it is.

I'll use MailboxAddress.Parse, the library's own way to turn a string into a mailbox. Wrapping the strings in the two-argument constructor with an empty name would also work, but it would not handle "Name <addr>" strings. Parse behaves differently, though. It accepts "Name <addr>" forms, and it probably throws on a malformed address where the old constructor took the string as given. So a bad entry in any list may now make sending fail earlier, and that needs a look at the callers' error handling. A test should build a message with To, Cc and Bcc entries, including one with a display name, and check how an invalid address is reported.